When an order already has a pre-calculation and the user answers Yes to make it again, cancelling the routing (technology) selection that follows still leaves the order without any pre-calculation. The old result has already been discarded, although the user backed out before a new one was made. Cancelling should stop the run and keep the earlier pre-calculation stored and usable. Otherwise one accidental cancel destroys a finished calculation that then has to be rebuilt by hand.

In the VorkalkulationDialog constructor, once the user has agreed to recalculate, the code calls auftrag.Vorkalkulation.Delete() straight away and only then calls MakeVorkalkulation. The routing selection happens inside MakeVorkalkulation. So when the TechnologieChoozerDialog is cancelled, the run aborts, but the old calculation is already gone. The comment above the deletion says exactly this. The cause is the ordering, not the deletion itself.

I could wrap the run in a try/catch and rebuild the old calculation, but restoring a deleted record is fragile. Moving the deletion is simpler. I'll move it into MakeVorkalkulation, right after Kalkulation2.Kalkulator.KalkulierenOptional has run, and before the order is linked to the new calculation and saved. That position matters. At that point auftrag.Vorkalkulation should still point to the old calculation, because relinking is the final step. If I put the deletion after the relink, it would probably delete the new result instead. The null check stays, so an order with no previous pre-calculation behaves as before. If the calculation itself throws, the old result now survives too, which seems right. I still need to check that nothing between the question and the calculation relies on the old record being already removed.

The test should build an order with a technology that has a machine and make a first pre-calculation by confirming the selection. It then records the order's VorkalkulationID. Next it opens the dialog again, answers Yes to the message box and cancels the chooser. The test expects the constructor to throw ApplicationException and the old kalkulation row to still exist exactly once.